The expense section footer of generated invoice files gets its total from the mileage totalling routine, even though it passes in expense rows. Expense footers should be totalled by the expense logic, so that expense and mileage totals stay independent and any change to mileage totalling cannot alter expense invoices.

For each row of myexpensefooterdt, the footer loop computes dblexpensetotal by passing myexpensedt and the row's FileNameLoc to CreateInvoiceMileageTotal. That routine walks its table, matches FileNameLoc, and adds Convert.ToDouble of the trimmed Amount text. Because expense rows probably carry the same FileNameLoc and Amount columns, the number may happen to come out right today. Still, the call is wrong in intent: anything mileage-specific added to that routine later would silently change expense totals. The mileage routine's comment, "Also sums...", hints that it was treated as a duplicate of the expense routine.

The fix is to call CreateInvoiceExpenseTotal with the same arguments. The file probably already defines it, since nothing else changes, but I still need to confirm its signature and that it sums Amount per FileNameLoc. I will reword the mileage comment so it describes only that routine. A test should build two expense files, each with several rows, and check that each footer total is the sum of that file's Amount values only. Parsing follows the current culture, so the test should use that culture or plain integer amounts.